Three field comments in the mLink protocol class say "nothing shown resets it" or "nothing shown clears this flag". The hedge "shown" reads as if the comment describes a partial excerpt, not the class itself. That confuses readers. The comments should state plainly that nothing resets or clears these fields, so the documentation reads as authoritative.

The doc comments on m_mLinkReady, m_publishingMManagerListRequested and m_publishingMLinkServiceMListRequested each end with a hedge about "nothing shown". The comment on m_mLinkReady says the manual-reset EventWaitHandle is set on connect, on failure to build the monitor, on close, or at once in server-only mode. The two flag comments say the list gets republished on every directory change once a request arrives. The wording "shown" makes sense only relative to some view of the code, not to the class a maintainer reads. I want the comments to say simply that nothing resets or clears these fields.

Before I drop the hedge, I need to check the whole class, and any partial declarations, for calls to Reset on m_mLinkReady and for assignments of false to either flag. The first flag comment also wraps oddly after the edit, so I will reflow it. This is comment-only, so no behavior changes and no test is needed. At most, a search confirms the claim.